The comments above the tests in StoreTests begin with labels such as "Job 12:", "Job 13:", "Job 14:" and "Job 15:". Those numbers point at an internal work list that means nothing to someone reading the tests, and they will go stale. The comments should describe each test's behaviour in plain words without those prefixes. Their wording and the tests themselves should otherwise stay as they are.

Each test in StoreTests has a short comment above it. The comments cover the unpaid purchase that returns to the options, the restore offer and paid unlock, the paywall every fifth load from 20 completed levels, the rate dialog and the rate box every eleventh load, and consent governing analytics and ads. Each one opens with a "Job N:" tag. The tag adds nothing that the test name and the rest of the sentence don't already say, and it ties the file to a numbering scheme that a reader can't look up. I want to drop only the prefix and capitalise the next word, so each sentence still reads properly. I'm keeping the descriptive text unchanged because it accurately summarises what each test asserts, and rewriting it would risk drifting from the actual checks.

Nothing executable changes here. PurchaseButtonWorks, the [Fact] attributes and the method bodies stay untouched, so there is no new test to pin down. The existing tests should simply still pass. The same "Job N:" labelling probably appears in other test files or source comments, so I should search the project for that pattern and clean those up the same way, so the convention isn't left half-applied.